When the connection drops after the server has already applied an AS_ApplyUpdates delta but before the reply arrives, the client reconnects and sends the same delta again, so the rows are written twice. A dropped reply must not lead to a second apply. The call should fail with a COMException so the caller can apply its changes again against fresh data, and the session should still be re-established for later calls.

Today a CommunicationException in the wrapper calls InicializaServer, which rebuilds the channel through Set_Appserver and logs in again with the stored g_ values, and then the call is retried once. That is fine for reads, but AS_ApplyUpdates is not idempotent. A lost reply does not mean the delta was lost, so the retry can insert the same rows a second time. Two smaller faults sit on the same path. ProgramLogin returns 0 on a communication or timeout failure, and only a server result of 1 stops the retry, so a failed relogin falls through to the retried call. Set_Appserver also replaces the channel without closing the old one.

I could make the server detect duplicate deltas, but that needs a token in the contract and server-side bookkeeping. It is simpler for the client not to resend. It still re-establishes the session and then reports the failure, and the caller applies its changes anew. In InicializaServer I also treat the integer 0 in g_data_out as a failed relogin. Set_Appserver should abort the previous channel. Dispose should abort when Close throws a CommunicationException or a TimeoutException on a lost connection.

The test needs a server that really applies the delta and then cuts the link. CorteTrasAplicar derives from the real service, re-implements the contract's AS_ApplyUpdates, calls the base method and then aborts OperationContext.Current.Channel. I swap the host for it, reconnect and insert one row. The test should assert that the call throws COMException, and that a later EjecutarSQL on the re-established session counts exactly one 'nueva' row.